The save paths for the estate items write the currency and the lump-sum flag as bare literals, 100 and 0, with nothing saying what the numbers mean. The same literals are repeated across many data classes. These stored codes should be expressed through named shared values so their meaning is clear and they stay consistent everywhere. The stored values themselves must not change.

In the Betrieb save path, the code sets tabelleBetrieb.Waehrung to 100 and tabelleBetrieb.IsPauschalwert to (short)0 on every save, whatever the loaded row held. The same pair of magic numbers sits in the Vorerwerb, Erbfallkosten, BesAufwendungen, AndVermaechtnisse, SonstigeErwerbe, HinzuRech and KostenGebuehren writers. Each writer is a separate copy of the same rule. If anyone later checks what 100 means, they have to guess it is the euro code. I want one named meaning in Torderel.DORVAFEN.Basis.Globals, a Waehrung.Euro and a PauschalerWert.Nein, cast to short at each assignment.

I keep the cast explicit because the target columns are short. An enum needs the cast, and it also shows that storage stays numeric. I only touch Waehrung and IsPauschalwert. IsInlandP121 in this file stays (short)0, and IsStundungP25 elsewhere stays as it is, because no named meaning for them is in scope. The risk is purely numeric drift, so the enum members must equal 100 and 0. A test should save one item of each kind and assert that the stored Waehrung is 100 and IsPauschalwert is 0.